The test suites carry several copies of the same "add a component the way a scene load would" helper. One lives in the MiscTest base class, another is GameplayTests.Add, and a third is GiftBannerTests.Add, which MendTests also calls. Each copy sets serialized fields before Awake. One shared version, available to every GameTest-derived suite, should replace these copies. That way each suite stops keeping its own near-identical variant.

Right now MiscTest is an abstract layer over GameTest whose only content is the two Make overloads. Each overload deactivates the object, adds the component, sets the name/value field pairs through Engine.SetField, and reactivates the object so Awake sees the fields. ShopTests, SdkTests, VisualTests, TaskTests and MiscTests inherit from MiscTest only to get Make. Other suites carry their own copies of the same logic. GameplayTests.Add takes a GameObject or a Component. GiftBannerTests.Add is public and always creates a new object, and MendTests reaches for it.

I'm moving both Make overloads into GameTest and deleting MiscTest, so those suites derive from GameTest directly. GameplayTests.Add stays as a one-line wrapper over Make, because it has to resolve a Component to its gameObject. The GiftBannerTests and MendTests call sites switch to Make, since GiftBannerTests.Add goes away. The behaviour should stay the same. In particular, fields must still be set while the object is inactive, so the existing Awake-dependent tests should keep passing unchanged.